The adapter between the LUGAR_INCIDENCIA entity and Lugar_IncidenciaViewDTO moves no data. Reading gives back an empty DTO, and saving leaves the entity unchanged. Incident locations therefore show up blank and edits are lost. Both directions should carry the code and the Spanish and Portuguese names.

Today the single-record Get checks for null and then returns a new, empty Lugar_IncidenciaViewDTO, so CODLUGAR, ES and PT never reach the caller. The list Get probably goes through the same conversion, so every list comes back blank too. Set has an empty body, so whatever the UI sends back never lands on the LUGAR_INCIDENCIA entity. The adapter looks like an unfinished stub. The Lista_Incidencias adapter's Set is in the same state and gets filled in alongside this one.

I map the three properties by hand in both directions, since the other adapters use plain field copying and there is nothing beyond that to add here. Set copies every field, including CODLUGAR. Whether the caller should be able to overwrite the key needs a look. A test should convert an entity to a DTO and back and check that CODLUGAR, ES and PT survive. It should also check that a null register still returns null.